Each desktop window names the same data-loading levels and report actions differently. One screen says SoCabecalho, another Internapeloid, another Id. One says GerarPdf, another GerarArquivoPDF or PDF. One says EmailStart, another EnviarPorEmail or Email. Some members are lowercase, such as cancelar. The windows also disagree on how they call the digits-only helper. Please bring the CRM attendance window onto the one shared set of names for load depth and report actions, as the other windows are being moved onto. All screens should then say the same thing the same way, and the build should stay clean.

The CRM window talks to the data layer and the report layer with its own vocabulary. To look up a client or a responsible person, it first tries the typed text as a numeric id. If that finds nothing and the digits come to 11 or 14, it tries again with the digit string. Both lookups use CargaBusca.SoCabecalho. Editing an attendance reloads it with CargaBusca.DocumentoCompleto. The report flow checks AcaoRelatorio.cancelar, GerarPdf, EmailStart and Imprimir. Other windows do the same jobs under different names: Internapeloid, Id, Media, GerarArquivoPDF, EnviarPorEmail, PDF, Email, Preview and Preenchido. Having many names for a handful of ideas is the real problem. Nobody can tell whether Media and DocumentoCompleto differ, or whether Preview and Imprimir mean the same action.

The shared vocabulary the sibling windows are moving to is small. CargaBusca has Simples and Completa. AcaoRelatorio has Cancelar, ExportarPdf, EnviarEmail and Visualizar. In this window the mapping is direct. Person lookups by id or document go to Simples, and the full reload of the selected attendance goes to Completa. The report branches become Cancelar, ExportarPdf, EnviarEmail and Visualizar. The flow stays the same: PDF asks the user for a save path, e-mail builds a file and opens the e-mail screen, and the preview opens the report viewer tab. I considered keeping the old members as aliases so windows could migrate one at a time. But that keeps the confusion alive and leaves two spellings for every reader. Renaming call sites to the canonical members is cleaner, and the compiler will flag any call site I miss.

Two smaller points come with this. The default filter period in this window uses CrmFiltroData.Hoje, while its bounds are set to DateTime.MinValue and DateTime.MaxValue. I am switching it to CrmFiltroData.Data so it matches the member the CRM filter enum now uses. With those bounds, that probably reads as an open date range rather than today only. I need to confirm how the filter query treats Data with those extremes, so the grid's first load shows what users expect. The second point is that the digits-only extension is called here as OnlyNumber(strict: false). I am moving to the plain OnlyNumber() call. I still need to check that the parameterless form keeps the lenient behaviour. If it became strict, the test that compares the digits to the trimmed text could stop matching, and the 11/14-length fallback would see a different string.

There are edge cases in the lookup path. Text such as "12345678901" is all digits, so it is tried as an id first and then as an 11-digit document. That order must survive unchanged. Text with punctuation, like a formatted CPF, fails the all-digits check, skips the id lookup, and goes straight to the document lookup. That only works if OnlyNumber still strips the punctuation. In the report path, EnviarEmail depends on AtendimentoSelecionado for the file name and subject, so a selected row is still required there.

Every other window that used the old names has to move in the same pass. That includes the bonification screen, the return screen, the billing and remittance screen, and any others still using the old members. The enums themselves have to carry exactly the canonical members. Any remaining reference to a retired name should fail to build, which is the point.

A test should pin down a few things. Person lookup by a numeric id returns the record, and lookup by an 11- or 14-digit string falls back to the document search. Editing reloads the attendance fully, with Completa. The report action chosen from GetAcaoRelatorio drives the right branch: cancel returns, PDF sets PathExportar from the save dialog, e-mail opens the e-mail window, and Visualizar opens the viewer tab. The initial filter should also list attendances across the whole date range for all three statuses.